When saving methanation entries, errors from deleting rows are lost if the current row is also new or modified: the save reports only the add or update outcome. Delete failures must still reach the user so a partial save is not mistaken for success.

In the save path, lBusinessResult already carries the merged outcome of the deletions before we look at CurrentItems.CurrentItem. When that item IsAdded or IsModified, the code assigns the result of AddPERMethanation or UpdatePERMethanation straight to lBusinessResult. That plain assignment throws away whatever the deletes reported. The existing comment admits this. So a failed delete followed by a successful add looks like a clean save.

The delete results are already collected with Merge, so I use Merge for the add and update calls too, rather than inventing a separate flag or checking the delete result first. lBusinessResult is then the single combined result. I'll update the comment to match. What Merge does with a null argument is worth a quick check, in case a service call can return null. A test should make a delete fail while the current item is added, and again while it is modified, and assert that the delete error is still in the final result along with any add or update messages.